The vendor report filter misspells its submission identifier as "SubmitionId". Anyone writing filter code or tests has to reproduce the typo, which is easy to get wrong and looks careless. It should be spelled "SubmissionId" everywhere the filter is built or read.

Today the filter model exposes VendorId, RegionId, MarketId and a misspelled SubmitionId. This view model fills it from the selected market: an empty string when _selectedMarket is null, otherwise the market's SubmissionID. The source property on the market is already spelled correctly, so only the filter property is wrong. A rename is the right fix. Adding a correctly named alias beside the old property would leave two names for the same value, and there is no reason to keep the typo for compatibility.

Renaming the property breaks every reference to it. This view model has to change, and so does a second view model that builds the same filter with an empty VendorId. The UI test that compares the filter tuple also reads SubmitionId and needs updating. Other places that set or read the property should probably be searched for too, including any serialization that depends on the property name. The test should still assert that choosing market "2" gives SubmissionId "M02" through the renamed property.